An annotation on a variable, trigger, event or similar element in the object page outline has no way to be created with its context, and nothing displays it. It should appear as it is written in the object's source, including its arguments, such as [Name(arguments)]. When that text cannot be recovered reliably, it should fall back to the bare name in brackets, so the view never breaks.

Today AnnotationViewModel has the fields context, annotation, isStructured and cache, but no constructor fills them. Its neighbours (VariableViewModel, TriggerViewModel, EventViewModel) now build their annotation lists, so each AnnotationViewModel needs to be constructed from the ObjectContextViewModel and the Annotation. I give it a constructor that calls Initialize with OutlineNodeKind.Annotation and sets up cache lazily as a TextBlock. The using of ALParser.LexYacc is no longer needed, so I drop it. For the text I take the source directly rather than rebuilding a string from the annotation's identifier and arguments. This keeps the user's own formatting and avoids a second formatter that could drift. The annotation's Positions give the start of the first entry and the stop of the last, and I read the workspace's Context.Source through MemoryManagement.Deref.

The slice can fail in a few ways: Positions can be default or empty, Source can be null, the last StopIndex can run past the source length, or the start can come after the stop. In each of those cases I return "[" + name + "]". A test should check an annotation with arguments against its exact source slice, and check each fallback case, including a stop index that runs past the end of a shorter source.